Several parts of the generated export assembly go wrong for common native header patterns, and the export tests don't cover them. Calling Equals(null) on a generated typedef wrapper should return false, not throw. A typedef declared inside a struct should get the same interfaces and methods as a top-level typedef. When two overloads end up with public methods of the same parameter types, both should still export as public P/Invokes, the second as Scale__1. An array typedef of a typedef should still be an array pointer. Users depend on these generated types behaving consistently.

In the emitted Equals body for a typedef wrapper, a null argument passes the interface tests and reaches a point where the code loads the argument and calls GetType. The existing comment admits this throws instead of returning false. For typedefs nested in a struct's class, the exporter declares only the typedef interface. The second pass, though, emits interface bodies on the assumption that the IConvertible, IEquatable and IComparable interfaces are declared, as they are for top-level types. A nested typedef such as Level inside Reading therefore ends up with mismatched members. I'll fix both in the exporter. Equals will start with a null check that branches to the existing "different types" label, so that label has to be defined earlier. The nested branch will add the same conditional interfaces the top-level branch adds. Declaring the interfaces is simpler than teaching the second pass to skip bodies for nested types, and it keeps the two kinds of wrapper interchangeable.

In this test file I'll export more functions from the test library: Scale, its single overload, Measure and Compare. The test header probably needs these declarations plus a Reading struct with a Level typedef, and that still needs a look. Both Scale entries are exported under the same name, "Scale". The test expects the P/Invokes "Scale" and "Scale__1" to both exist and be public, so overloads whose public methods take the same types stay apart by index. Measure gets exported, but I don't assert anything about it here.

The assertions should pin these down. Equals(null) is false on fresh instances of two Describe parameter wrappers: describe[1], and the typedef wrapper describe[3]. Compare's public parameter type has ArrayPtr<int> as its base type. TestLib.Reading+Level implements IEquatable<int> and has methods.